OnActionUp in MenuBttns first copies BtnType into a local variable btnType, then compares that copy against each button kind. The extra variable adds noise and makes the dispatch harder to read. I want the method to compare against BtnType directly. Every button (Play, Home, Setting, Shop, Credits, Exit) must keep behaving exactly as it does now.

Today OnActionUp copies BtnType into a local btnType and runs an if/else-if chain against it. The chain covers Play, Home, Setting, Shop, Credits and Exit. Play loads level 1 and returns. The tab buttons switch the active menus and textures and then return. Exit deselects and clicks before quitting. The copy adds nothing: nothing inside the branches could reassign BtnType before the next comparison, because every branch I can see ends in a return. So reading the field each time gives the same result. Dropping the local and comparing against BtnType directly cuts the indirection. I could also turn the chain into a switch, but that reshapes the control flow and the early returns. I only want the redundant variable gone, so I keep the chain.

Nothing else in this method depends on btnType, so no other code needs to change. BtnType is probably a field or a simple property. If it is a property with side effects, reading it several times could matter, and that is worth a quick check. A test should press each button type once and confirm the same result as before: the scene load for Play, the correct menu and texture states for Home, Setting, Shop and Credits, and the click-then-quit path for Exit.